Local variable names in the effects-chain code do not say what the variables hold. In the routine that turns a modulation period in milliseconds into a knob position, the result is called fSpeed. It is a double, though, and it holds a 0–127 knob value, not a speed. In the delay tap-tempo send, the 16-bit tempo is called data0. Anyone reading or changing this code can be misled about what each variable means. The code should read clearly and behave exactly as it does now, in line with the same kind of clean-up happening elsewhere in the project.

ModulationMillisecondsToKnob switches on CurrentPatch.CurrentMod, cast to Patch.KennetModTypes. For Phaser, ChorusFlanger and Tremolo, it converts nSpeed to a frequency (1000 divided by nSpeed). It subtracts that mode's slow-rate constant from Utilities, divides by the span (9.9, 3.52, or m_dTREMOLO_RANGE_HZ), and scales by 127. Octaver gives 0. The result is rounded and passed through Convert.ToInt32. So the local holds a knob position, and it is a double. The name fSpeed suggests a float holding a speed, which is wrong on both counts. The sibling code in the other converter already calls its result dKnobValue, so I use that name here too.

Further down, the tap-tempo setter converts value with Convert.ToUInt16. It then splits the result into low and high bytes through BitwiseHelper.GetLoByte and GetHiByte, and sends it as DlyTapLo. The name data0 only echoes the list it feeds. newTempo says what the value is. The same kind of renaming is being done across the project: dNanFreq becomes dFreqHz, tsTemp becomes tsSeekPosition, and objtemp becomes storedValue. Keeping to that makes the code base consistent.

This is a rename only. I keep every expression, constant, cast and branch as it is, and I leave the existing comments alone. The converter still has no bounds check, so an nSpeed of 0 divides to infinity and Convert.ToInt32 throws OverflowException. Results may still fall below 0 or above 127. The ushort conversion can still throw for negative or oversized values, and the empty catch still drops the send after the LED and knob have already changed. The comment noting that the switch reads the patch's mod type rather than _currentModType also stays true. Changing any of these behaviours is separate work. Folding it into a rename would make the rename harder to review.

Each name is local to its method, so no other file needs to change, and nothing has to be coordinated with the renames in the other files. The compiler catches any reference I miss. A test should confirm the behaviour is unchanged. For each mod type, a given nSpeed should map to the same rounded knob value as before, with Octaver giving 0. For the tap tempo, a known value should send the same low and high bytes in that order.